The running-map list read from the server's map list file is numbered starting at 1, not 0 as the client's map list is. A line whose size fails to parse also leaves a gap in the numbering. Maps should be numbered from 0 in file order, with no gaps, so both sides agree on map positions.

When the parser reads the map list file, it increments rowid as soon as a line has at least three parts, and only then adds the RunningMaps row. So the first map gets an id one higher than rowid's starting value, which is 0. If the size conversion throws, the catch swallows the error, but the id is already spent and the next map skips a number. The fix is to move the increment to after the row is added. Each map then takes the current value and advances it only once it is stored. A line that fails never reaches the increment, so it consumes nothing and leaves no gap.

The branch with fewer than four parts, where the size comes from MaxPlayers, should still number the same way, because the increment sits after both branches. The existing ServerInfo test is the place to pin this down. Its two running maps should have Order 0 and 1, in file order.